When the window is short and the button column holds many buttons, each button is widened beyond its height, but the column stays as narrow as the height. Buttons get clipped. The column should be as wide as the widened buttons plus padding, and still slide fully out of view.

SetLayout splits the height evenly among the buttons to get ImageWidthHeight. The doc comment says a 50-high item is widened to 90, and that widened width probably lands in wpBox.ItemWidth. The container width, gridbone.Width, is still set to ImageWidthHeight + 20, though. In the 400-high, 8-button case that gives a 70-wide column for 90-wide items, so the buttons are cut off. ShiftGrid's negative left margin is derived from gridbone.Width, so the hidden position is also too short and part of the column may peek out.

I will size gridbone from wpBox.ItemWidth when ImageWidthHeight is positive. Otherwise I keep ImageWidthHeight, so the degenerate zero-or-negative case behaves as it does today. The margin picks up the new width without further edits. closevalue, which slides CentrePanel back, probably needs a look to confirm it tracks gridbone.Width. The doc comment's 70 should become 110. A test should check 600/6 gives 120 and 400/8 gives 110, with the margin equal to the negative width.